The push-notification test reaches into the messaging plugin's receive hook itself, unlike every other input, which it drives through the game's script commands. Test scripts should be able to send a push with a message and an open URL as an ordinary command, including a message containing spaces. Separately, the garage data test should fail if loading the dynamic data prints a 404 error.

Right now the test builds a dictionary with badge, message and open_url, hands it to GoogleCloudMessaging.ReceiveForTest twice, then runs three frames before checking that "OpenURL: https://play.example/promo" appears exactly once. That is the only reason the test file imports Prime31. I want a host command, push, that takes the message and the URL and calls the plugin's Receive with the same dictionary, badge 1, followed by a frame like the other input commands. The test then only speaks the script language and the import goes away. The catch is the message "New levels!", which has a space: the host's Run currently trims and splits on whitespace, so it would come through as two words. I'll tokenize with a regex that takes either a double-quoted run (quotes stripped, "" giving the empty text) or a run of non-spaces, which keeps every existing unquoted command working unchanged. The host has to be updated with the tokenizer and the push case; the plugin's test hook probably needs a look to see whether it is still used anywhere.

The test should still pin down that two identical pushes open the URL only once. In the garage data test I'll also assert that nothing printed "ERROR: 404" after LoadGarageData, so a missing server file shows up as a failure rather than being missed.